The calibration progress listener wrapper cannot tell whether a C# subclass actually implements the progress callback, unlike the link-quality and idle-angles listener proxies being updated alongside it. The wrapper should be able to check this, so that native calls come back only when a callback really exists.

Today the static callback bridge looks up the target through the GC handle, casts it to ICalibrationProgressListenerProxy and calls onCalibrationProgressUpdate with a new CalibrationProgressProxy(jarg1, false). Nothing in the class checks what the runtime type declares, so it cannot decide per method whether to route a native call back into managed code. The link-quality and idle-angles proxies are getting a reflection helper for exactly this check, and I want the calibration proxy to match. I keep it private and give it the same shape as the others: GetType().GetMethod with Instance, Public and NonPublic binding flags and an exact parameter-type array, so overloads with other signatures do not match.

For the final test, I use IsAssignableFrom on the declaring type against ICalibrationProgressListenerProxy, where the sibling helpers use IsSubclassOf. These are not the same. IsAssignableFrom also accepts the proxy type itself, so it probably reports true even when no subclass overrides the method. That needs a second look before anything relies on it.

The director-connect code still needs a look, to see where this helper is called and how the name and parameter types are passed. Tests should pin down three cases: a subclass that overrides onCalibrationProgressUpdate, a plain proxy instance that overrides nothing, and a method with the same name but a different signature.